The GenRap printout executor in Optima.Common.Logic.Wydruki no longer builds. Its short `Helpers.` references (the logger, log levels, secure-string handling, string/buffer conversion, temp file names, legacy dates, selection ids) no longer reach the shared helper library. The permission refresh after a definition edit names printout-kind values that `RodzajeWydrukow` does not appear to offer any more. The class should compile again and behave exactly as before: same logging, same credential and definition handling, and permissions refreshed for the matching kind, additional functions or regular printouts.

This class leans heavily on the shared helper library. It keeps a `Log4netHelper` field and passes `LogInfoLevel` values to every log call. It converts the password with `SecureStringHelper` and turns the definition into bytes and back with `StrUtils`. It gets temp names from `FileHelper`, converts dates with `DateTimeExtensions.ToLegacyDate`, and casts selections to `TypAndId`. Every one of these is written as `Helpers.Something`. That works only while the name `Helpers`, looked up from inside `Optima.Common.Logic.Wydruki`, reaches `Optima.Common.Helpers`.

C# resolves that leading `Helpers` by walking outward through the enclosing namespaces: first `Optima.Common.Logic.Wydruki`, then `Optima.Common.Logic`, then `Optima.Common`. The nearest `Helpers` wins. A nearer `Helpers` namespace has probably appeared, or the project's namespaces have shifted, so the short form no longer points at the shared library. A sibling ExternalApp file now carries an explicit `using Optima.Common.Helpers;` alongside its old `using Helpers;`, which suggests the same ambiguity there. Which `Helpers` now shadows the shared one still needs a look.

I could add a `using Optima.Common.Helpers;` directive, but a qualified `Helpers.X` ignores using directives. Only the first identifier is resolved, and the closer namespace still wins. A `using Helpers = ...` alias would also work, but it reintroduces a name that can be shadowed or collide again. Writing `Optima.Common.Helpers.` at each use is verbose, yet it is unambiguous and keeps every fix local to its line. This file is full of similarly named things, so I prefer explicit over clever. I also considered `global::`. The full path resolves fine as long as nothing in `Optima.Common.Logic.Wydruki` or its enclosing namespaces is itself called `Optima`, which seems unlikely, so I leave it out.

The second break is in `NadajUprawnieniaJezelizmniono`. It picks `RodzajeWydrukow.FunkcjeDodtakowe` (note the typo) or `FormatyStandardowe` and passes the choice to `ManagerWydrukow`. The query builder in `UprawnieniaHelper` compares against `Wszystkie`, `Zadne` and `TylkoRegularneWydruki`. That makes me think the enum now uses the `Tylko...` names, with `TylkoFunkcjeDodatkowe` alongside. The meaning maps directly. A printout whose `Rodzaj` is `RodzajWydruku.FunkcjaDodatkowa` asks for additional functions only. Everything else asks for regular printouts, which the builder filters as `_Rodzaj = 1`. I need to confirm `TylkoFunkcjeDodatkowe` exists and produces the matching filter. Otherwise permissions would quietly be computed for the wrong set.

Nothing else should change in behaviour. The log prefix "WDGR ", the message texts and the chosen levels stay the same. So does the empty-password fallback through `ToSecureString(String.Empty)`, and so does the rule that a cancelled edit or an empty `ModifiedDefinitionBytes` leaves `m_Wydruk.Definicja` untouched. The `TypAndId` cast in the selection loop keeps its `as` semantics, so non-`TypAndId` objects still take the else branch. Other files in the same namespace probably carry the same short `Helpers.` pattern; at least one already spells out the full path. They need the same treatment wherever the build complains.

For tests, the first bar is that the project compiles. Beyond that, a test should check that `NadajUprawnieniaJezelizmniono` passes `TylkoFunkcjeDodatkowe` for an additional-function printout and `TylkoRegularneWydruki` for any other kind. A round trip through `str2buf` and `buf2str` should return the original definition. Date parameters should still arrive as legacy numeric dates.